An archive database created by an older release of the application is not brought up to date when it is opened again. Archives keep the old source label "Sage Start Comptabilité Facture" instead of "Sage 30 Start". Their instance identifiers are carried over unchanged. Application launch records from the old version, such as version 15, stay in place. Opening such a database should upgrade it automatically.

Exporting an archive whose source folder has lost one of its files should still work. On import, that item should come back without contents, and all the other items and files should be restored.

The test suite has no case for a database that was written with an older meta-model. The open path should notice that the archives world is behind and run whatever schema and data patches bring it forward. Without a test, nothing pins down what "upgraded" means. I want the test to fake an old database with as little setup as possible. I create an archive through Manager.CreateArchive and open a raw UbiSqlConnection from ArchivesCacheContainer. Then I set BizlogMetaModelVersion to 2 in UbiInformation for the 'Archives' world, put back the old SourceData label on every Archive row, and set ApplicationLaunch.Version to '15'. Reopening "Archives.sdf" through OpenDatabase should then trigger the patches.

I write straight to the tables instead of shipping a real old .sdf fixture. A fixture would be a binary that is hard to review and tied to one engine version. Editing the version number and a few columns stays readable and shows exactly which facts the patches act on. The connection needs the Valdera.Kernel.Sql namespace for its query extension methods, so I have to add that using.

The test should check three outcomes. First, SourceData is renamed to "Sage 30 Start". Second, the archive gets a new InstanceId, read through IUbiInstanceIdHolder before and after, so the upgrade has to give instances new identifiers. Third, GetAllApplicationLaunchs returns nothing, meaning launch records from the old version are dropped rather than migrated. I capture the old identifier before reopening, because the handle I hold may stop being valid afterwards. The patch code itself lives elsewhere and still needs a look. In particular, it should run only when the stored version is below the current one, so a fresh database is left alone.

The export/import test currently sets BrataniaPreferences.ArchiveGravureAllFiles and builds the archive with CreateFromInfo, which yields a single "Bilan" item. That hides the case I care about: a summary item whose file has vanished from the source before export. I switch to CreateArchive over _source, so every file becomes an item, and delete notes.txt before the export. The exporter has to write that item without contents instead of failing. The importer has to recreate the item without creating a file for it.

So the import assertions change. There should be four summary items, exactly one with Label 'Bilan' (checked with SuchThat), and three files in the target folder. That count proves the missing file is not written as an empty placeholder. The Bilan content check stays, and so does the second import that adds nothing, which guards against duplicates. Whether Transferer and FileToArchiveBase already handle a missing file, or need changes in the exporter, is something I still have to check.